The button-set value for message dialogs that show a single OK button has a name that reads too much like a dialog result. Call sites in the communication view models should use the clearer single-button name so they stay consistent with the rest of the app and keep compiling.

This view model shows two error dialogs. One is shown when `filesAndFolders.DirectoryExists(path)` fails. The other is shown after the size check, where the message formats `numberOfSensors * sizeOfSensorMb`. Both pass `OkCancelButtons.Ok` and then return false. The enum value is being renamed project-wide to `OkOnly`, which says plainly that only an OK button appears. The same update is happening in controllers, wizard pages, the Outlook options view model and the startup code. Once the old member is gone, these two call sites will not compile, so I switch them to `OkOnly`.

I could keep `Ok` as an obsolete alias with the same value. That would probably keep the ambiguity alive and leave two names for one value, so a clean rename is simpler.

Nothing else in this file changes. Caption, message text and the false return stay as they are.

A test should confirm that both validation failures still return false and still request a single-OK error dialog.